A special offer window now opens when a saved farm past the tutorial loads. Existing tests that load a save and then tap the farm or HUD run into that window. Test helpers should hand back a game with the offer already closed, so farm, order and tutorial tests keep working.

Today the Play helpers write a prefs file and construct a GameHost directly. Restart quits the host and builds a new GameHost on the same PrefsFile. With the special offer now opening on load for farms beyond the tutorial, every test that boots from a level-5 save would start with that window on top. Its taps and Back presses would be eaten before reaching the farm. I want one boot point that creates the host and then calls SpecialOffer.hideOffer(). Start and Restart both route through it. The farm, tutorial and order test helpers also use it instead of new GameHost.

I would rather close the offer after boot than stop the game from opening it for test saves. That keeps the real startup path unchanged. Level 0 writes "{}" and the tutorial saves should get no offer, so I am assuming hideOffer is harmless when nothing is shown; I still need to check that. The window test that covers the offer itself must keep calling new GameHost directly. It should pin down the offer text, the buy tap leaving the save file unchanged, closing by escape and by the close button, and no offer on a fresh game.